Tidy up the sync code in BusinessSyncLocalStore. It has throwaway locals that add nothing: the recent-action record read just to be passed on, and the hash bytes in DeterministicId. Inline them so the code reads more directly. Behaviour, including the generated IDs, must not change.

In the "recent-actions" branch of the apply switch, the payload is read into a local `action` that is only handed straight to `UpsertRecentActionAsync`. In `DeterministicId`, the MD5 hash of the UTF-8 bytes goes into `hash` only so it can be passed to the `Guid` constructor. Neither local names anything useful, so I'll pass the expressions directly. The same cleanup is going into MenuDataSourceService, where a redundant alias of `businessRecords` and an `updatedAfter is null ? null : updatedAfter.Value` conditional are going away.

This is purely cosmetic. Evaluation order and the arguments are the same, so the upsert call and the GUID bytes stay identical. That matters because deterministic IDs have to stay stable across versions, or existing sync items would no longer match. I'm not adding another abstraction. A test worth having pins `DeterministicId` output for a fixed input string and checks that a recent-action payload still upserts.